When a fitting is added or edited, any code already held for the code item is not handed to the code-item layer. Only a code produced there comes back. The code-item insert and update now take the code as a value that goes in and comes back, so this caller no longer fits them. Fitting saves should send the current code and still receive whatever code results.

Both the insert and update delegates call mBLLBDNCode with tempNCode as an out argument. The code item is written first, then mBDGTFittings is written with the same ID, all in one transaction. Because the argument is out, nothing in tempNCode reaches the code-item layer; it is only overwritten. The code-item business methods now pass NCode by ref down to mBDNCode, so these two calls have to pass tempNCode by ref as well. The item ID stays out on insert, since it is only produced there.

Passing by ref means tempNCode must be definitely assigned before each call. I still need to check that it is initialised where it is declared, outside the anonymous delegate, and not just left unset in the expectation that the call fills it. Capturing it in the delegate and passing it by ref is fine. Other callers of the code-item Insert and Update need the same out-to-ref switch. A test should save a fitting with a preset code and confirm that the code reaches the code item. It should also confirm that a code changed by the data layer still comes back to the caller.